The player movement and physics code in the ValmeRa namespace is hard to read. Several locals and parameters have names that say nothing about what they hold. A jump impulse is stored in a variable called `Transform`, which reads like the XNA type or method. The velocity-decay helper `dec` takes `num1` and `num2`. The ground-friction vector is called `tmpvect`. The movement transition value is declared and then assigned on the next line. I want these renamed and tidied so the intent is clear, with gameplay behaving exactly as it does now.

In the jump branch, the code builds a vector of (0, -56 * body.Mass), rotates it by body.Rotation, zeroes the vertical velocity and applies the result as an impulse. The result is stored in a local named `Transform`. That is the same name as the `Vector2.Transform` call on the same line, which makes the line confusing to read. The value is the jump impulse, so I'll call it `jumpImpulse`. Nothing else in that block refers to it beyond `ApplyImpulse`, so the rename stays local.

The `dec` helper moves each component of its first vector toward zero by the absolute value of the matching component of the second, and clamps at zero so it never overshoots. The names `num1` and `num2` hide this. I'll rename them `value` and `decrease`. The method is public and callers use positional arguments, so the rename doesn't break call sites. It would only matter if someone passes the arguments by name, which is worth a quick search. The logic stays the same.

Some existing behaviour should be kept rather than fixed here. When a component is exactly zero, the else branch adds the decrease and then clamps back to zero, so zero stays zero. The mismatched form of `Math.Sin(2 * MathHelper.Pi + body.Rotation)` next to a plain `Math.Cos(body.Rotation)` is mathematically the same as `Sin(body.Rotation)`. I'll leave it alone to keep this a naming change.

In the update loop, `Transition` is set to zero and then immediately overwritten. I'll fold that into one declaration. The ground-friction branch builds a unit direction from the body's rotation, zeroes components smaller than 0.01 and passes that vector, doubled, to `dec`. Calling it `groundDir` says what it is. I considered pulling the duplicated `new Vector2(groundDir.X, groundDir.Y)` down to just `groundDir`, but I'm keeping the expression as it is so the behaviour is plainly unchanged.

No other file needs to change, since every symbol touched is a local or a parameter. For testing, the useful thing to check is that `dec` behaves the same before and after. Positive, negative and zero components should each move toward zero and clamp, and a negative decrease should act as its absolute value. A jump should still apply the same rotated impulse, and ground friction should still slow the body the same way. A quick in-game check of jumping and sliding to a stop would confirm nothing drifted.